The customer management and customer info screens are placeholders. They now need to show a customer's cards and the treatments left on each card. The bill-viewing screen already fills its card-treatment grid correctly, with remaining count, average price and spare total, so those screens should show treatments the same way. The bill view must keep its top panel collapsed when a card has no treatments.

In the bill view, the method that shows a card's treatments queries by CardSN, quoting it through SqlText. When rows come back, it adds the computed SpareTotal column (TechnicSpareNum × AveragePrice), binds the grid and selects the first row's fifth cell. It also opens splitContainer1.Panel1 inside that same rows-found branch. Because the grid binding is mixed with a form field, the other customer screens can't reuse it. Copying the query and column setup into them would let the three copies drift apart.

So I'll pull the grid-filling part out into a public static CardTechnicShow that takes the DataGridView and the card number and returns whether any rows came back. The bill view keeps the panel decision, opening Panel1 only when that result is true, so an empty card still leaves it collapsed. With no rows the grid should stay unbound as before. FormCustomerManage and FormCustomerInfo then call the helper with their own grids. Tests should pin down that a card sold with ten haircuts shows one row with the correct SpareTotal, and that a card without treatments returns false and leaves the panel collapsed.